The first copy of a role card is counted twice. It unlocks the card at level 1 but also stays in the progress bar toward level 2, so one copy shows "1 1/2" and six copies already reach level 3. The first copy should only unlock the card, like any other level's cost. Otherwise cards level up faster than the level table intends.

In the `RoleCard` constructor that takes a `RoleCardDataItem`, the `level` field is set to 0 directly, so the `Level` setter never runs. `MaxNum` is therefore never set to level 0's count. My guess is that the add path then handles level 0 as a special case: it raises the card to level 1 but leaves the copy in `NowNum`. That is where the extra copy comes from. The simplest fix is to assign `Level = 0` through the setter, so that level 0 spends its own count like every other level. A special case inside the add routine would keep two rules for the same thing. The save-string constructor still needs a look to make sure loaded cards land in the same state.

The card test should pin down the new arithmetic. One copy gives "1 0/2". Five more give "2 3/4": level 1 spends 2 of them and 3 remain toward the next level's 4. The cap still shows "10 20/20". The test helper `Owned`, which rebuilds how many copies a card holds, must start its level sum at 0, because level 0's count now pays for the first copy. Its summary comment should say so too.